In the ship enhancement screen, the installed-enhancement rows and the available-enhancement rows use the same slot, so clicking an installed enhancement removes it straight away with no prompt. An enhancement can easily be lost by a stray click. Installed rows should ask the player to confirm before removing an enhancement. Available rows should keep working as they do now.

Today ShipEnhancement builds both of its lists through FillPanel. FillPanel instantiates the single enhancementSlot prefab whenever a panel has fewer children than ids, then calls Setup on the row's ShipEnhancementSlot with a mode (0 for installed, 1 for available). The installed list is padded with -1 entries up to maxEnhancements. Because both lists use one prefab, I can't give installed rows a different button behaviour in the editor. I want a second prefab field, installedSlot, for installed rows whose button asks before removing. FillPanel will take the prefab to instantiate as a parameter, and each list passes its own.

I'm choosing a separate prefab over branching on mode inside ShipEnhancementSlot because it keeps the confirmation wiring in the prefab. The slot's Setup contract stays the same. One catch is that rows are reused: FillPanel only instantiates when i is at least the panel's childCount, so each panel has to stay tied to one prefab. That holds here because each panel always gets the same prefab. The installedSlot prefab must still carry a ShipEnhancementSlot component, and the scene builder probably needs to assign the field; I still need to check that. A test should show that installed rows come from installedSlot, available rows come from enhancementSlot, and rebuilding the panels does not add extra rows.